The scene setup's list of collectible script pickups stops at Script020, so Script021 never shows up in the world and players have no way to collect it. It should be placed alongside the other script pickups so the set is complete.

In the Scenes class, a `pickups` array is built from `Pickup<T>()` calls for a fixed set of scripts: 001, 003, 005, 007, 009, 010, 011, 015, 016, 017 and 020. Script021 probably exists as a type already, but because it is not in that array, no pickup object is created for it. Whatever placement or phase logic consumes `pickups` therefore never offers it. The simplest fix, and the one that fits how the existing entries work, is to add `Pickup<Script021>()` to the end of the second row. I prefer that over spawning it separately inside a phase such as `Phase("Basica", ...)`, which would put it on a different path from the other scripts.

How `pickups` gets distributed still needs a look. If it depends on the array's length, or pairs entries with spawn positions, one more entry could change the layout or need an extra slot. A test should check that the scene contains a Script021 pickup and that the earlier pickups are all still present.